The touch dispatch code is hard to read and review. Locals carry meaningless names such as num, num2, flag, list, obj, evt2 and touchHandler2, and null and equality checks are written as double negatives like "not (camera not null)". One warning also hard-codes its log tag instead of using the class's shared tag. I want the code cleaned up so its intent is plain to whoever maintains touch input next, with exactly the same runtime behaviour: the same hits, the same ordering, the same claiming rules and the same Began, Moved, Ended and Canceled handling.

This is a readability pass, so I have to keep behaviour exactly as it is. Right now the ortho render-texture raycast helper works through vector, num, num2 and vector2. They hold the screen point as an offset from the viewport centre, the view height (orthographicSize times two), the view width (height times aspect), and the resulting camera-local point. I'll call them viewportOffset, viewHeight, viewWidth and localPoint, so the arithmetic matches the comment above it. That comment works 1920x1080 with orthographicSize 5 through to 4.44. I'll also drop the redundant float casts. inputPosition.x is already a float, so dividing it by Screen.width stays a float division. In the aspect ratio, one (float) cast on Screen.width is enough to promote the division. The result doesn't change.

The other renames follow the same idea. In the touch loop, num becomes touchCount and evt2 becomes evt. In Collider2DToTouchHits, obj becomes hitCollider. In GetTouchHits, list becomes touchHits, and raycastHits2 becomes raycastHits. That reuse is legal because the perspective and orthographic branches are sibling blocks, so the two declarations never share a scope. In HandleEvents, the loop variable sTouchHit shares its name with its type; it becomes touchHit. The flag local goes away, and I test the result of TouchBegan directly, so TouchBegan is still called exactly once per candidate. The backward loop over m_ActiveTouchHandlers uses num and touchHandler2; they become i and activeHandler. Using i again is fine because the earlier for loop's i is scoped to that loop.

The double negatives need some care, because Unity overloads == and != on UnityEngine.Object and on Vector3. "!(camera != null)" becomes "camera == null". For ColliderTransform, "!(… != null)" becomes "== null". Unity defines these two operators as complements, so destroyed-object handling stays the same. In the mouse phase helper, "!(mousePosition == previous)" becomes "mousePosition != previous". Vector3's != is the negation of its approximate ==, so the tolerance for Moved versus Stationary doesn't change. I'll keep the "activeHandler != null" checks after TouchEnded and TouchCanceled exactly as they are, and only rename them.

The warning in the duplicate-registration path passes the literal "TOUCHMANAGER". I'll switch it to DEBUDGE_TAG, which is probably the class's existing tag constant. I still need to confirm that it is declared in this class and holds the same string, so the log output stays identical.

I considered going further and folding the Ended and Canceled branches together, since their bodies match apart from the callback. I'll leave that alone. It changes control flow, and I want this change to be nothing but renames and equivalent expressions, so a reviewer can check it line by line. The odd Debudge name is also out of scope. Nothing outside this file should need to change, because every renamed identifier is local.

Tests should pin down behaviour that the renames must not disturb. The orthographic simulated raycast should map screen x=1440 at 1920x1080 with orthographicSize 5 to roughly 4.44 local units. The mouse phase should report Stationary when the position is unchanged and Moved when it differs. Only touches up to m_MaxTouchesCount should be dispatched. A Began event should be claimed only by handlers on the allow-list when that list is non-empty, and never twice for the same finger. Ended and Canceled should remove the claim and drop the handler from the active list once its claims run out. Finally, null or inactive cameras must still be skipped in GetTouchHits.